Voiding a sale that the printer split into two fiscal documents (a normal part plus a second, subsidized document, J12) does not work properly today. A storno of such a sale should void each fiscal document with its own void document on the printer. It should mark every sale document as voided and record which void cancelled which document. It must not raise a printer error. A second storno of the same sale must still be refused cleanly with the printer's "already void" answer and print nothing. Without this, split sales cannot be correctly voided on the fiscal record.

Today the J18 storno path assumes one sale transaction maps to one fiscal document. The test covers only the plain flow (login, one article, payment, close) and checks that a single VOID document exists, referencing "0001 0001", that the single Sale document is marked Voided, and that the storno transaction stores rt_document_number "1-0002" with void closing 1 and bill 2 for a full storno. With a J12 split sale the printer holds two sale documents. The storno logic probably addresses only one of them, or builds a single void that the printer rejects. Either way the second document stays live, or the user sees a "Errore stampante".

What I want is a loop over the transaction's fiscal documents that issues one void per document. Each void references its own sale document, closing 1 with document 1, then closing 1 with document 2. For the split case in the test the voids should total 2.70 and 5.00, which are the two parts of the sale. The void numbers then come out as 3 and 4. The storno transaction itself keeps a single rt_document_number, "1-0003", with void closing 1 and bill 3, which is the first void's number. The per-document void numbers belong with each sale document: 1-0001 voided by 1/3 and 1-0002 by 1/4. The test reads these from trans_rt_fiscal_docs. I still need to check how that table is written today and whether it already has columns for void closing and bill numbers. I could fold both voids into one printer command or store only the first void's number, but that would lose the link between each document and its void. It would also not match how the printer numbers its documents.

There are edge cases. A second storno must still hit the printer's 9205 refusal, show "La stampante non può annullare il documento selezionato. receipt already void", and print nothing. For a split sale that means the already-void check has to behave sensibly across both documents and must not half-void the sale. Partial storno and DeleteTransaction still leave the void number columns null on the storno row, and the document number stays "1-0002" in those modes. I keep those modes covered only for the unsplit case. Their split behaviour needs a look, but I won't claim it in this change.

Besides the storno code, the code that persists void numbers has to write per document. Anything that reads the sale's fiscal document may need to handle more than one.

The test theory gets a split flag. The split flow is login, customer 1, articles 2, 1 and 3, payment 4 5, then payment 1, and it runs over both ADDRESS and PORT transports. It should pin down the void references and their order, the void totals, that every Sale document is Voided, that no printer error appears, that the refusal message appears, the storno row's numbers with n equal to 3 when split and 2 otherwise, and the per-document void mapping.